The supply-loading code that builds and looks up the "PUNTA" historical consumption entries keeps calling ToUpper on the literal "PUNTA". That literal is already upper case, so the call only adds noise and a needless string allocation at every lookup and assignment. The same redundant-conversion cleanup is wanted here as elsewhere in the codebase. Rate-type matching and the stored RateType value must behave exactly as they do now. The goal is simpler, clearer code with no change in behaviour.

In the loading logic, the code finds a supply's HistoricalConsumptionsFaro entry whose Rate contains the upper-cased rate and whose RateType, upper-cased, contains "PUNTA".ToUpper(). When it creates a new HistoricalConsumptionsFaro, or sets supplyPrincipal.ListHistoricalConsumptionsFaro, it assigns RateType = "PUNTA".ToUpper(). Upper-casing a constant that is already all capitals returns the same characters, so each of these calls is a no-op that still allocates a string. I'll use the bare literal "PUNTA" in all five places: the first Find, the two assignments, and the two Find calls in the branch that reuses stored history.

I could go further and pull "PUNTA" into a shared constant, or replace the Contains-plus-ToUpper matching with a case-insensitive comparison. I'm not doing either. Both widen the change, and a switch to something like StringComparison.OrdinalIgnoreCase could behave differently for culture-specific casing. This change removes only the conversions on the literal. x.RateType.ToUpper() and rate.ToUpper() stay exactly as they are, because those values are not known to be upper case.

One point needs care. ToUpper is culture-sensitive, and under some cultures, for example Turkish, an "i" would map differently. "PUNTA" contains no "I", so the result is identical in every culture. A test should pin down three things: a supply whose history holds a RateType such as "punta" is still found; newly created entries get RateType exactly "PUNTA"; and the reuse branch still iterates HistoricalByYear in descending year order. Other files get the same treatment, for example dropping Text.ToString() on an EditText, so this fits that cleanup.